Several screens or reports need plural column labels for contract, estimate and repair-order numbers, for example where more than one number appears together. Today only the singular labels can be looked up, so the plural headings are missing or hard-coded instead of localized. Plural labels should be available and localized like the others.

The strongly typed resource class in rw.dll.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It has sCTNum, sEstNo and sRONo, but no plural forms. The plan is to add sCTNos, sEstNos and sRONos beside their singular neighbours, in the same style. I am not adding a pluralizing helper or building the plural at runtime, because that would bypass translation, and every other label here is a plain resource lookup.

The accessors only work if the keys sCTNos, sEstNos and sRONos also exist in the neutral .resx and probably in each culture-specific .resx. Otherwise GetString returns null and the label shows blank. The callers that need these labels also have to change to use the new properties. A test should check that each new property returns a non-empty string under the default culture and, where translations exist, under at least one other culture.